After a file is loaded, a cleanup step deletes the temporary copy it made. When no prolog was stripped, that "temporary" path is the user's own file. If the user's file happens to be named TEMP_something, it gets deleted. The user's file must never be removed by this cleanup.

Right now the cleanup runs whenever LoadResult.m_TempFile is non-empty. It takes the name without extension, and if that name is longer than five characters and starts with TEMP_ in any case, it deletes the file. A failed delete is ignored. The comment already admits that m_TempFile holds the caller's own path when no prolog was stripped. So the name check is the only guard, and a user file called something like temp_notes.xml passes it and is erased.

The most direct fix is to also require that m_TempFile differ from sFileName before any deletion. I could try to tighten the name pattern instead, but no pattern can tell a real temp copy apart from a user file that happens to be named the same way. Comparing against the input path targets the real cause. I also update the comment to match.

The comparison is an exact string match. If the two paths differ only in case or in relative versus absolute form, the guard probably won't catch it, and that is worth a look. A test should load a TEMP_-prefixed file that has no prolog and check the file still exists afterward. A second test should load a file that has a prolog and check the generated temp file is still removed.